Creating a BaseDocumentProcess for a mail account user or for a PST file currently requires passing database settings every time, even when the caller has none to give. Callers should be able to build these processes from just the index and the user or PST file name.

Right now the constructors that take a MailAccountUser or a PST file name require a DataBaseSettings argument. Each one chains to the index-and-settings constructor, which calls SetDatabase(dbSettings), and then stores CurrentMailAccountUser or CurrentPstFileName. Callers with no settings are forced to write an explicit null. The simplest fix is to give dbSettings a default of null on both constructors, so existing calls still compile and behave as before. I prefer this to adding separate two-argument overloads, which would duplicate the chaining and risk ambiguity with a null argument.

The edge case is what SetDatabase does when it gets null. It may need to fall back to defaults or skip setup, and I still need to check that, because every call that omits the argument now sends null down that path. A test should build both variants with only two arguments and confirm that the user or PST name is set and that construction does not throw.